The kitchen "other" screen controller no longer builds alongside the current utility and error-handling code. It needs to compile again, and when loading fails it must still show the "Kitchen other error" dialog and wait until that dialog closes, as it does today.

On failure, the controller builds a SyApiError with InternalServerError and the text "Kitchen other error". It passes that to SySingleton<ErrorManager>.GetInstance().ShowErrorDialog(error) and runs the result through SyGlobal.BeginCoroutine. It then loops while IsShowErrorDialog or IsShowingErrorDialog is true. The one-argument call probably no longer resolves: either ShowErrorDialog now takes two more parameters, or the single-argument form is ambiguous between overloads. I plan to pass null for both extra arguments rather than add an overload in ErrorManager. First I need to confirm that null there means "no extra handling", so the dialog and the wait loop behave as before.

The file also needs the Sy.Util namespace, probably for a type it already uses. A new using can cause name clashes, as happened in the tutorial controller where Closet and SyServerConfig had to be fully qualified. So I'll check that nothing here becomes ambiguous. A test should confirm that the project compiles, that the error branch shows the dialog, and that the wait loop ends once the dialog is dismissed.